The main form's click handlers have names that say nothing about what they do. "Save tags" runs RateInterceptor, "Remove tags" runs TestInterceptor, "Read tags" runs SearchInterceptor, "Character Set" runs DeleteStub, "Tags History" runs ComputeStub and "Undo" runs ResolveInterceptor. Working out which method answers which menu item, toolbar button or context-menu entry means cross-checking the designer wiring by hand every time. Each handler should be named after the command it serves. Nothing the user sees should change: every menu item, toolbar button and context-menu entry must still run the same code as today.

Right now the form's designer code wires several controls to handlers whose names are unclear. The "&Save tags" menu item (m_FacadeField, Ctrl+S), the "Save(&S)" toolbar button (refField) and the "Save tags" context-menu item (_SerializerSystem) all point at RateInterceptor. "Remove tags" goes to TestInterceptor from three places: m_PrinterSystem, _ProductSystem and importerSystem. "Read tags" goes to SearchInterceptor, which is a one-line method that calls AddInterceptor(true, true, true). "Character Set" goes to DeleteStub, "Tags History" goes to ComputeStub, and "Undo" goes to ResolveInterceptor. Undo is wired from the undoToolStripMenuItem and the undoToolStripButton only.

None of these names describes the command, and some point the wrong way. DeleteStub reads like something destructive, yet it opens the character set option. TestInterceptor is the real remove-tags path. The designer Name strings ("saveToolStripMenuItem1", "removeTagToolStripButton", and so on) already state the intent plainly, so the handler names are the weak link. The fix is to rename each handler after its command: SaveTagsClick, RemoveTagsClick, ReadTagsClick, CharacterSetClick, TagsHistoryClick and UndoClick. I will follow the usual "<Command>Click" pattern for WinForms event handlers.

I also considered renaming the control fields themselves, since m_FacadeField and exporterSystem are just as opaque. That would touch far more lines, including every other reference to those fields across the partial class. I am keeping this step narrow: handlers only. The wiring is where the confusion starts, and renaming handlers changes no behaviour. I am leaving the method bodies alone. That includes the "高级设置" summary above the tags-history handler, which looks out of step with its new name and probably deserves a separate look. It also includes the parameter names (init/caller, def/pred and so on), which are odd but harmless.

The renames span files. The designer partial changes at every += site. The handler definitions live in other parts of the partial class StateFieldInstance: most sit in one file, while SearchInterceptor is declared separately as a private expression-bodied method with MethodImpl(NoInlining). I will keep that attribute and its private modifier exactly as they are. Every subscription site has to move together. Save, Remove, Read, Character Set and Tags History are each wired from the menu bar, the toolbar and the context menu. Undo is wired from two places. If I miss one, the build breaks, which at least makes the mistake loud rather than silent. I should still search the project for any other references to the old names, such as reflection, string lookups or code-behind calls. The StartInterceptor calls take string keys like "menuStrip1.Batch.ImportLrcFile", so those are worth a glance too.

Edge cases are few because signatures stay (object, EventArgs). The handler that calls AddInterceptor keeps calling it with the same arguments. The shortcut keys Ctrl+S, Ctrl+R and Ctrl+T stay attached to the same menu items. The designer may regenerate this file later, so the new names need to exist as real methods, or the designer will complain when it loads the form.

For testing, the build is the main guard. Beyond that, a check should confirm that each control still dispatches to the same body as before. Clicking Save, Remove, Read, Character Set, Tags History and Undo from each entry point (menu bar, toolbar and, where it exists, context menu) should behave exactly as it does today. The Ctrl+S, Ctrl+R and Ctrl+T shortcuts should still fire the save, remove and read paths respectively.